Under Mono, the patient list on the main window misbehaves when its owner-drawn column (the out-of-facility icon column) is painted. Painting a cell ends up repainting the whole list again, so the list keeps redrawing and the window can stall instead of settling. Each paint also fetches a fresh copy of the out-of-facility icon. The cell should still show the right selected, unfocused or normal background and the icon, but painting must not trigger further repaints.

Today OnPatientListDrawSubItem copies the list view's selection look into column 1. It sets e.SubItem.BackColor and ForeColor to the highlight, control or list colors, then calls e.DrawBackground. On Mono, setting a sub-item's color invalidates the list, so every draw queues another full repaint and the list loops. The colors are only needed for this one paint, so I will keep the same three-way choice (selected and focused, selected but unfocused, not selected) in a local backColor and fill e.Bounds with a SolidBrush myself. That leaves the items' stored state alone and needs no Mono-specific branch. The fill should produce the same background that DrawBackground gave from the sub-item color.

ForeColor is no longer set. I still need to check whether anything later in the method reads e.SubItem.ForeColor, for example to draw text. If something does, it must take the color locally as well. Resources.oof_smallicon probably builds a new Bitmap on every access, so I will keep one copy in a static readonly field and draw from that. The null check on the icon stays. A test should show the main window with patients, including one out of facility, under the test X server, and confirm it settles instead of repainting without end. A selected row's cell should still get the highlight color when the list has focus.